The share tools under Cyvovo.Novapoint.Core.Server.UI.Tools spell out QuadriBIMClientAPI.QuadriSelection and QuadriBIMClientAPI.QuadriModel in full even though the namespace is already imported. Other imports are stale or missing. The goal is to tidy these files so they read consistently and still compile, with no change in behaviour.

ShowLocalChangesInListTool already has `using QuadriBIMClientAPI;` at the top. Yet its m_Selection field and the public Selection property both use the fully qualified QuadriBIMClientAPI.QuadriSelection. I'm shortening both to QuadriSelection. The sibling share tools get the same treatment for QuadriModel, in CurrentModel, CanSaveBeCompleted and the model resolution from args.Target or ApplicationBase.DataManager.ActiveModel. I'm also adding `using Cyvovo.Beldalio.Core.UI;` here. That is probably a type this file, or its ShareSubToolBase members, resolves from that namespace. I need to check that it introduces no second QuadriSelection that would make the short name ambiguous.

Across the other files I'm dropping imports that look unused, such as FeatureQueryControl, Resources, ComprehensiveTool.Run and a ControlUtil alias. Where a name collides, I'm adding an alias instead, as with WindowType. Nothing should change behaviourally. The real check is that the solution builds without ambiguity errors and that the existing share-tool tests still pass.